Requesting the site root, or any URL whose last segment has no file extension such as an extensionless route, makes WebContext's PageName and FullPageName throw instead of returning a value. These should give an empty string for the root and the lowercased page name otherwise.

Both properties strip the path down to a page name. PageName keeps the part after the last "/", and FullPageName keeps the part after the first "/". Each then cuts at pageName.LastIndexOf("."). When there is no dot, LastIndexOf returns -1 and Substring(0, -1) throws. That happens for "http://example.com/" and for "jobs/List", and it is the whole fault. The rest of the logic, taking the segment and in FullPageName replacing "/" with "-", is fine.

I'll cut at the dot only when LastIndexOf finds one, and otherwise keep the name as it is. I'll lowercase it in both cases. I'll keep the cut at the last dot, as the code does now, so names with more than one dot behave as before. For the root the name ends up empty, so both properties return "". Tests should check that the root gives "" for both properties, and that "/jobs/List" gives "list" and "jobs-list".